The code that names the two sides of a match mixes several words for one thing. The first side is called Home, and the second side is called Guest in some places and Away in others. These same words also describe who hosts a networked game and which crowd cheers for whom. It is easy to confuse "which side of the pitch" with "which peer created the match". I want the two sides to have neutral names that are used the same way everywhere, so that the side and the network or crowd role are clearly separate ideas.

In this file the match setup paths apply national-team definitions with Team.Home and Team.Guest: the normal local match, the goal-replay session and the host's snapshot path. Kit selection compares player.Team against Team.Home, and the link check treats link.LocalTeam == Team.Guest as "local is guest". The prepared-player code and the relay setup use Team.Away for the same second side. The crowd's Supports method pairs CrowdAffiliation.Host with Team.Home. So one enum value goes by two names, and the side names overlap with the role names of the network session and the crowd.

I will rename the team values to neutral names, Team.TeamA and Team.TeamB, and apply them at every use. I could keep Home and add Away and Guest as aliases, but that keeps the overlap with role words, which is the thing I am trying to fix. Role words stay with the roles. The creator/joiner mapping becomes TeamA/TeamB in LocalTeam and TeamOf. The crowd affiliation uses Home and Guest, and each one maps to a side explicitly. The relay command table picks up the renamed MatchCommandType members in the same sweep.

Behaviour must not move. In this file, localIsGuest must still be true only when a link exists and its local team is the second side. The first side must still get playerKit and the other side computerKit. nationA and nationB must stay bound to the first and second sides. The kit holder's Guest field is not a Team value, so it stays as it is. Comments that still say "home team" describe the role, and I will leave them as they are. Any remaining reference to the old names in files not touched here still needs a look.

The test should check that two matches built from the same seed have equal checksums. Each step of play should change the checksum: selecting a player, then moving. Undoing the move should bring back the checksum from after the select. The other state should reach that value after the same select. A network guest should map to TeamB. This pins the side naming to the network role in one place, so later renames cannot quietly swap the sides.